In the forest with Pioggia, tapping a flame while a new hero is still making his entrance leaves that hero unable to tap the flame afterwards. Once his entrance ends, tapping the flame should work normally and raise it. Without this, the player gets stuck and cannot light the fire.

In Flames_Controller, a tap on a flame is handled by a branch that only does something when the current player is in a state that can act. The player is probably marked with IsTappingSpot when the tap starts. When a new hero is still mid-entrance, the tap falls through without acting, but nothing clears the flag. So after finishedChangingHero, later taps are likely ignored because the hero still counts as busy tapping a spot. The fix is to add an else on that condition that resets MainSceneLevelManager.Brain.currentPlayer.IsTappingSpot to false. Clearing it at the point where the tap is refused is simpler than a broader reset on hero change. I still need to check that the else does not fire for taps that are meant to leave the flag set.

The test should build the forest with Pioggia and walk up to it. It should bring in a second hero through addAMeteoHeroToTheScene. Then it taps the first flame during the entrance, sends finishedChangingHero, taps again and runs for a second. Finally it asserts that the flame's animator has AlzaFiamma set to true.